Tidy the feedback upload coordinator so it reads like the rest of the feedback code, which is getting the same cleanup. Framework types and helpers are spelled out with redundant namespace prefixes, the fire-and-forget helper is called in static form instead of reading naturally on the task, and the local that carries the feedback into the Finished event is called "delivered" even when the attempt failed. The coordinator's behaviour must not change: same argument checks, thread check and message, progress threshold, and the same feedback carried in Finished.

The coordinator stores its submission factory and logger with null checks, remembers the creating thread's managed id, and compares against it in VerifyAccess, throwing an InvalidOperationException with a fixed message. The Progress setter drops changes smaller than 0.0001 before raising ProgressChanged. Starting or retrying an attempt fires SendAsync without awaiting it, passing it through TaskExtensions.Forget with the logger. When an attempt settles, the current request is captured, cleared unless the finish is Failed, and handed to FeedbackUploadFinishedEventArgs. Throughout, ArgumentNullException, Environment, Math and InvalidOperationException carry a System. prefix that adds nothing.

Nothing here is broken; the need is readability and consistency with the sibling files, which are dropping fully qualified collection and path types, inlined one-use locals and needless casts in the same pass. I drop the System. prefixes. This probably relies on the file already importing System, so I'll check the using block and add the import if it is missing. For Forget I switch to calling it on the task, SendAsync(...).Forget(logger). That assumes Forget is declared as an extension method on Task, which I'll confirm, and that no other Forget in scope would be picked instead. I leave the static call form behind rather than wrapping it in a private helper, since the extension form already says what happens.

The local named delivered is misleading: the branch right after it keeps the feedback when the finish is Failed, so the value is often not delivered at all. The surrounding comment already speaks of what the attempt was for. I rename it to request, matching the name that is assigned to current when an attempt starts. I keep it as a captured local instead of reading current inline in the event, because current is nulled first on non-failed finishes and the event must still carry the feedback.

Since behaviour must stay identical, existing tests should pass unchanged. The thing worth pinning is the capture ordering: a test that a completed attempt raises Finished with the original request while the coordinator's current request is cleared afterwards, and that a failed attempt keeps it for retry. A test that a faulting SendAsync still reaches the logger would guard the Forget call.